Converting a PDF to PowerPoint with a page range cannot work right now: the PPT converter calls a page-range routine that does not exist, so the build breaks. We want PDF-to-PPT to convert only the pages a user asks for, or every page when no range is given. It should handle password-protected PDFs and report progress while it runs, like the other converters do.

The entry point in ToPpt ends by returning pdfCpptPage(files, outFile, pageRange, filePwd). As far as I can tell, nothing in the class defines that method, so the call has nothing to bind to. The existing "pdf转PPT by Aspose" routine converts a whole document and takes no page list. I could route through it, but then pageRange would be ignored. Instead I'll write the missing method. It opens the source as an Aspose.Pdf.Document, passing the password or an empty string. It asks Util.ParsePage for the page list, using the document's page count. It copies those pages into a fresh Aspose.Pdf.Document and saves that with SaveFormat.Pptx. If ParsePage returns null or an empty list, the method falls back to pages 1 through Pages.Count, so a blank range means the whole file.

Progress follows the usual pattern. It reports 10 at the start, then steps through convNum * 80 / allNum + 10 as each page is copied, and finishes with 100 and AsposeLog.success(). Both documents get FreeMemory and Dispose. The method needs System.Collections.Generic for List<int>. It also needs a using for FileConvert, which is probably where AsposeLog lives; the other files are picking up that using too. I still need to check that ParsePage keeps page numbers within bounds. A test should check that a given range yields a PPTX with exactly those pages and that an empty range yields all of them. That can only run where a licence is loaded, because conversions stop without one.